Code elsewhere in the program and the map controls refers to this enum's display states by names like Hidden, Collapsed, Visible or Expanded. The enum lacks those names, and it has no "always open" or "open once" state. Callers should be able to use their own names for the existing states and get the same values.

Today the enum in Jalterex.Mapping has None, Name, Balloon, AddToMyLocation and Address, with implicit values. Any call site that says Hidden, Minimized or Open fails to compile or needs its own translation. Rather than rename call sites across the program, I will add aliases that equal the existing members. Hidden, NotVisible and Closed become None. Minimized and Collapsed become Name. Visible, Open, Expanded, Extended and Show become Balloon. Because the aliases share values, casts, stored values and comparisons do not change.

The two genuinely new states, opened always and opened single time, each with their own aliases, get Address + 1 and Address + 2. Appending them keeps the existing numbering stable. One edge case is that ToString on a shared value may return either name, so anything that displays or round-trips names needs care. Another is that a switch cannot list an alias and its original as separate cases. Any place that translates these values to the pushpin's GeoBalloonState probably needs a look for the new values.

Tests should check that each alias equals its target, that the two new values are distinct from all others, and that Enum.Parse accepts the alias names.